When a level with a spiked blade is saved in the level creator and loaded again, the blade's spin speed, spin direction and turn-per-fire settings are not kept. The loaded level should spin the blade exactly as the player set it, so saved levels play as designed.

Spike keeps its spin in two private serialized fields, _rotationsPerSecond and _rotateClockwise, exposed through the RotationsPerSecond and RotateClockwise properties. rotationPerFire is public, but nothing on it or the others tells the level creator to save it. The creator's saving appears to pick up fields marked with the LevelCreator SaveLC attribute, as DeathSprayCans now does for its spray colours. So the blade's settings probably never reach the saved level, and a reload falls back to the prefab defaults of 0.5 turns per second, clockwise.

I plan to mark rotationPerFire with SaveLC. I will also turn the two private fields into public rotationsPerSecond and rotateClockwise with SaveLC, keeping the same defaults and leaving the properties over them. I am assuming the serializer reads public fields. I still need to check whether it can also read private ones, which would let me keep them private. I also need to check that no prefab or scene data depends on the old field names. A test should change a blade's spin speed and direction in the creator, save and reload the level, and confirm that the blade spins at the saved rate in the saved direction.